The accounting report tests stop short of two screens. One is the January policy summary, which shows one line per policy and can export a text file. The other is the single-account ledger for Bancos. Today nothing checks that the summary's debit and credit totals balance and agree with the printed report. Nothing checks that the exported file has a P line per policy and an M line per movement. Nothing checks that the ledger's opening and closing balances and its running balance per row are right. We want tests that pin these outcomes down so regressions in those reports are caught.

The Reportes test class already drives accounting menus through Contabilidad.Menu_Abrir. It reads labels on the form, prints through Contabilidad.Imprimir, and checks the ReportDocument data with Contabilidad.Suma or the local Columna helper. The earlier test ends with debit and credit sums of 71000 on the report. So the January data probably carries three policies, DI000001, DI000002 and PA000001, with 71,000.00 on each side. I am adding two facts in the same style, J24 and J25, after the existing ones so the test order and shared state stay as they are.

For the policy summary, I open frmCnt_ConsultarPolsRes via mnuPolRes_Click. I capture lblDeb and lblHab, print with option 4, and then press button 10, which I expect to be the TXT export. The export asks "Desea crear archivo TXT". The harness probably records prompts in Mensajes, so I remove that message afterwards to keep later tests clean. The file goes under the current drive's SierraDocs\Contabilidad folder. I create that directory first so the export cannot fail on a missing path, then read P012026.txt. The test pins down several things. There are three lines starting with "P " and eight starting with "M ". The Bancos opening movement, account 1102 0001, appears with 50000.00000 in the amount field. The report rows list the three policies in order and sum to 71000. The exact line counts depend on the fixture's movements, so I need to confirm the eight M lines against the seeded January data rather than guess.

For the ledger, I open frmCnt_AuxUno via mnuRepAux_Click and type account 1102 0001. I set cmbMes2 to index 1 so the range runs January to February. Then I read lblIni and lblFin before printing. I expect the opening balance to be 50,000.00, coming from the opening entry. I also expect the closing balance to be 50,000.00. Using Columna on aFin for three rows checks the running balance row by row: 47000, 52000, 50000. That is what catches an error in how the balance carries forward, which matching the two labels alone would not.

One thing needs checking: whether the labels are filled synchronously once the account and month change. Otherwise I would need to trigger the refresh explicitly before reading them.